The subassembly code repeats its sizing numbers across the source. The point, link and shape arrays are sized with bare literals (47, 71 and 15). The same "very far away" distance of one million is typed out by hand in every ray and line-intersection call, and again in a second class. If one of these numbers needs to change, every copy has to be found and edited by hand, and a missed copy quietly gives different geometry. Each of these values should be defined once and reused, with the computed results left exactly as they are now.

Right now the class sizes `Point` and `corridorPoint` with 47, `corridorLink` with 71 and `corridorShape` with 15. The point count appears twice, in two separate initialisers that are meant to agree. The million-unit reach appears in many more places. It is the last argument to every ray/line intersection call in the paving-layer cascade (Pave2, Pave3, Pave4, Base, Subbase). It also appears in the similar calls in `FindPoint22` and in the general intersection helper near line 1312. `FindPoint17` and `FindPoint22` use it again to build the far endpoint of each `Line2d` from an offset and a slope. Another class keeps its own `BigDistanceForRay = 1000000`.

This is a maintenance problem, not a wrong result. All these copies are meant to be one value. Nothing ties them together, though, so an edit to one of them would leave the intersection reach, the line endpoints and the ray length in the other class out of step. Nothing would flag it either. The array sizes carry the same risk: `Point` and `corridorPoint` must match because indices are shared between them.

I plan to add named class-level constants `PointSize`, `LinkSize` and `ShapeSize` for the array lengths. I will also add one shared `Utility.BigDistance` that both this class and the other class read. The distance belongs in the shared utility, not in each class, because it is the same geometric idea wherever it is used. The array sizes are specific to this subassembly's layout, so they stay local. The constants must be `const` or static, because they are referenced from field initialisers. I thought about keeping `BigDistanceForRay` as the source and pointing this class at it. But it is a private instance field of another class, so a shared constant is the cleaner home.

The values have to match what is there now: 47, 71 and 15 for the sizes, and one million for the distance. I also need to check the arithmetic types. In `FindPoint17` and `FindPoint22` the literal was an integer, but it is always combined with a double. For example, `1000000 / dDrainSideSlope` already does floating-point division because the divisor is a double, so a double constant gives the same results. The slope expressions, the sign conventions and the mixed use of `Point[41].Elevation` with `Point[29].Offset` in `FindPoint22` all stay as they are. So do the origin-as-miss checks after each intersection call. This work only names numbers.

Beyond the other class's `BigDistanceForRay`, I still need to search the project for other places that use 1000000 as a ray length. I also need to check any loops or index checks that hard-code 47, 71 or 15, or one less than those, because they should use the new sizes too. Anything that reads `BigDistanceForRay` keeps working as long as the value is unchanged.

A test should fix the behaviour in place. For a fixed set of inputs, each paving-status case should end in the same `PaveStatus`, and `Point[17]`, `Point[22]` and the helper's intersection should land at the same offsets and elevations as before. A simple check that the three arrays have the expected lengths, and that `Point` and `corridorPoint` have the same length, guards the indexing. A check that `BigDistanceForRay` equals the shared distance confirms the two classes now agree.